In the person prefix dropdown, the Miss and Mrs entries show the wrong icons (or none), because they do not line up with the images in the collection. Separately, the static IsNullOrEmpty helper returns true for values that have content and false for null or empty ones, so any check that relies on it behaves backwards. Both should behave as their names suggest.

The combo box items for PersonPrefix pass an image index into the svgImageCollection used as SmallImages. None uses 0 and Mr uses 1, but Miss jumps to 3 and Mrs to 4, so index 2 is never used. Each prefix probably has one image in order, so Miss should be 2 and Mrs 3. If that is right, 4 is probably past the end of the collection and Mrs shows nothing. I'll make the indices run 0 to 3 in item order, and still check that the collection's order is None, Mr, Miss, Mrs.

IsNullOrEmpty currently returns value != null && value.ToString() != string.Empty, which is the exact opposite of its name. The fix is to return value == null || value.ToString() == string.Empty. The short-circuit keeps null from reaching ToString. Because the result flips, every caller needs a look, in case one was written to work around the wrong result. A test should cover null, an empty string, a non-empty string and a non-string object.